The three accessor methods that read an entry's name, value and date from the individual-parameter structure all take a parameter called `list`. So does the datasource writer that calls them. The name says nothing about what the array holds, which makes this code harder to read. Rename it so it describes its contents, with no change in behaviour.

`getParameterNameFromIndividuelParamList`, `getParameterValueAsStringFromIndividuelParamList` and `getParameterDataFromIndividuelParamList` each take an `ArrayList[]` named `list`. They index into slot 0 for the name, slot 1 for the value (passed through `valueToString`) and slot 2 for the `DateTime`. The datasource writer stores the result of `getIndividualParameters(true)` in a local also called `list`. It then loops over `list[0].Count` and checks `list[1][i] is ArrayList`. The generic name hides that this is the parallel-array bundle of individual parameters.

I'll rename the argument in all three accessors and the writer's local to `individualParameters`. The method names themselves stay as they are, including the unclear "Individuel" spelling, so callers don't break. C# callers pass the argument by position, so the rename needs no call-site edits. The writer's local is renamed too, to keep the vocabulary the same in both files. Any named-argument callers elsewhere probably don't exist, but a search is still worthwhile. No behaviour changes, so existing serialization output should stay identical. A test only needs to confirm that the written XML is the same as before.